In the shop item editor, deleting, editing, or moving an item up or down sometimes does nothing to the underlying shop lines. This happens when a line's first field (field 0) holds the same text as the item name. The line is then never recognised as the item's line, so the file and category lists drift out of sync with what the user sees.

A line should count as the item's line whenever its name field equals the item name, whatever the other fields contain. Exact-name matching must stay, so "刀" still does not match "屠龙刀".

Today every place that locates an item's line uses the same test: split the line with StringUtils.split, call Array.IndexOf on the resulting fields with the item's name, and accept the line if the result is 1. The intent, stated in the comments near the delete and edit loops, is to match on the name field, which is field 1. There are six copies of the test. Two are in delete, one for shopItemLineList and one for the category list from shopItemTypeListDic. Two are in edit, again one for each list. One is in the move-up loop and one is in the move-down loop.

The flaw is that Array.IndexOf returns the first position where the value appears, not whether position 1 holds it. If field 0 happens to equal the name, IndexOf returns 0 and the comparison with 1 fails, even though field 1 is exactly the name. The line is skipped. Delete or edit may then hit a later line or nothing at all, and move up or move down leaves the list untouched. Edit also updates the flat list and the category list separately, so the two can end up disagreeing. Occurrences of the name after field 1 never caused trouble, because IndexOf stops at the first hit. Field 0 is the only case that breaks.

The fix is to ask the direct question: does the line have a field 1, and is it equal to the name? I will put that in one small static helper and call it from all six sites. This avoids six more inline expressions that could drift apart again. I considered just replacing each IndexOf with an indexed access. That would throw on lines with fewer than two fields, so the length guard has to sit with the comparison. A helper is the natural place for it.

On edge cases, blank lines and comment lines probably split into zero or one field. With the guard, these simply never match, which is the same effect the old test had for them, since IndexOf could only return -1 or 0 there. The comparison stays an exact string equality, so the existing rule that "刀" does not match "屠龙刀" still holds. Nothing else in the file needs to change. The loops keep their first-match-then-break structure, except that move down keeps looping when the match is already last.

A test should build a line whose field 0 and field 1 both equal the item name. It should confirm that delete, edit, move up and move down each act on that line in both lists. It should also check that a blank line and a comment line are passed over without error, and that a name which is only a substring of another name does not match.